This module keeps its own private copy of the routine that decrypts values the Admin app writes to the INI with DoEncrypt, such as PWD and ProdCode. If the two copies ever differ, this app would quietly misread those settings. There should be a single decryption implementation, owned by the Admin code that also does the encrypting, so the two apps always agree. Callers of DoDecrypt in this module should keep working unchanged.

Today DoDecrypt treats Nothing as an empty string. It then loops up to 101 times. Each pass decrypts the input with the private gf_crypt helper and strips null characters. It re-encrypts the result and returns as soon as decrypting that again matches. If no pass matches, it returns the last decrypted value. The helper and its hard-coded key live only here. They duplicate what the Admin side uses to produce these values, which is the drift risk I want to remove. Instead of keeping the local copy and trying to keep it in step, I will make DoDecrypt a thin wrapper that returns ArchiOfficeAdmin.mdlGProc.DoDecrypt(StringPassed), and drop gf_crypt completely.

Keeping the public signature means existing callers need no edits. gf_crypt is Private, so removing it should only affect this module, but I still need to search the module for any other use of it. This project also has to reference the ArchiOfficeAdmin assembly, and mdlGProc.DoDecrypt must be accessible from here. I need to confirm that the Admin version handles a Nothing input and strips null characters the same way, or callers could see different results. A test should decrypt a value produced by the Admin DoEncrypt and get the original plain text back. It should also pin down what Nothing and empty-string inputs return.